In the quotation screen, removing a supplier while a cell in one of the supplier columns is selected breaks the grid. Later, reloading or closing the screen fails when it leaves that cell. Removing a supplier should leave the screen usable whatever cell is selected.

When a supplier is removed, the code drops its entry from _cod_forn and then removes the "vlr_unit" + index column from dtgCotacaoItens. If the grid's current cell sits in a supplier column when that happens, the grid keeps the stale column index. At its next cell leave, triggered by reloading or closing, it fails on a column that no longer exists. The fix is to move the current cell out of the supplier columns before any column removal. Columns from index 15 onward are the supplier ones, so I clear CurrentCell when its ColumnIndex is 15 or more.

I set CurrentCell to null rather than moving it to a fixed product column. That avoids guessing which row or column is valid and still works when the grid has no rows. The null check covers an empty grid. The cell-leave handlers probably run during the reset, so it needs to happen before removal while the column still exists. A test should select a supplier cell, remove that supplier, then reload and close the screen without error.